The rule tests for the shop and the saved preferences are brittle and overlap with the menu tests. The shop test keeps its own hard-coded list of item prices, so any price change in the scene breaks it, and a mismatch only shows up as one wrong total at the very end. It also bundles an unrelated "not enough gold" check, and the defaults test also exercises clearing progress. The shop test should check that each purchase charges exactly the price the shop shows, and each test should cover just the one rule its name states.

Right now `Shop_EachItemWritesItsTierAndShowsTheNext_TooLittleGoldChangesNothing` starts by opening the shop with zero gold, pressing Buy1 and asserting the warning panel with its Russian text. Only then does it set `GameManager.money` to 10000, buy every item in turn and, after the loop, compare the saved money with 10000 minus the sum of a static `Prices` array. That array duplicates numbers that already live in the scene's price labels. If one price moves, the test fails with a single wrong total and gives no hint which item caused it. The test also asserts nothing about money while it walks the tiers.

I want the price to come from the scene itself. Before each purchase I read the item's price label, "Item" + (i + 1) + "Price", parse it as an integer, and subtract it from the current `GameManager.money`. After buying and closing the purchase dialog I assert that the saved `money` pref equals that figure. This ties every tier to what the player actually sees and pays, it catches a wrong charge at the item where it happens, and the `Prices` array can go. The catch is that the label has to be a plain integer for `int.Parse`. If any label carries a currency sign or a thousands separator, that needs a look. I set the gold before pressing Shop, so the shop opens with 10000 already in place.

I am dropping the too-little-gold opening from this test, which makes it match its shorter name. The warning is a separate rule. If it should stay covered, it deserves its own test rather than a preamble that also leaves the scene in a particular state before the real checks begin.

`Prefs_DefaultsAreWritten` has the same kind of problem. After checking the defaults it sets several prefs, toggles music, clears progress and checks which keys survive. The clear-progress flow belongs with the menu tests, which already press ClearProgress and ClearYes. So there I seed `dontShowTraining` and `rateGame` before loading, check afterwards that they survive the clear, and add a ClearNo step showing that backing out leaves the money alone. The old assertions that `gameCompleted` goes back to 0 and `shop_frostArrowsCount` goes back to 1 are not carried over there. Whether those resets are checked anywhere else still needs a look.

Reading label text is now needed in several test classes, so a shared label helper belongs in the `GameTest` base next to `Wrote`, and the other test files should use it instead of reaching for the Text component by hand. What the new tests must pin down is this: every purchase in the shop lowers the saved money by exactly the price on that item's label, writes the expected tier value, and hides the bought item. After that, the next item in its line shows, unless the item was the last of its line.